The test methods in the IServer.Tests class carry "Job1" through "Job12" prefixes. The prefixes suggest a fixed run order that the test runner does not promise. They also sort badly in test explorers, where "Job10" lists before "Job2", and they clutter the names so they are harder to read. Each test should be named only for the behaviour it checks, such as installing InterServer or printing a receipt through the command queue. Test bodies and behaviour stay the same, and every test keeps its [Fact] attribute.

Each [Fact] in this class is named with a "JobN" prefix followed by a description of what it checks, for example Job1InstallRestoresInterServer, Job7PrintsAReceiptThroughTheCommandQueue and Job12ReportsForAPeriod. The bodies drive a shared data object. They install into AppContext.BaseDirectory, run SQL through ExecuteNonQueryOleDb, open sessions through the Session helper, and read results back through Table, Scalar and Log. Only the method names are the problem. The descriptive half of each name is already good.

The numbers suggest a sequence, but xUnit makes no promise to run facts in declaration order or by name. A reader could reasonably think Job2 depends on Job1 having run first, and the name cannot guarantee that. The numbering also fails as a sorting aid. Any plain string sort puts Job10, Job11 and Job12 ahead of Job1 and Job2, so even the visual order in a test list is wrong. Removing the prefix leaves names that say what each test checks and stop hinting at an order.

I could make the numbers honest instead, with zero-padding or a custom test-case orderer attribute. That would commit the suite to an ordering contract, and I have not set out to build one. If some test really does need the install to have run first, that should be handled through setup, such as the class constructor or a fixture. It should not be implied through method names. Whether any test currently relies on another having run before it needs a look, especially anything after InstallRestoresInterServer. Renaming neither creates nor removes such a dependency, so this change stays purely cosmetic.

The edge cases concern the new names. Dropping the prefix leaves short names like Clients, MemberCards and OnePrinterServer. In the class, a method name must not collide with an existing member. The helpers I can see are Session, Table, Scalar and Log, and none of them match, but I will confirm that nothing else in the class or its base is called Clients or ComputersOverview. Each new name also has to stay unique within the class, which it does, because the descriptive parts were already distinct.

Nothing else in the code should need to change, because test methods are not called from anywhere. Anything that selects tests by fully qualified name, such as a build script filter, a CI configuration or a saved playlist, would still point at the old JobN names. I still need to search for references to "Job" followed by a digit outside this file. Otherwise a filtered run could quietly match nothing.

There is no new behaviour to pin down. The check is that the suite still finds the same number of tests, and that each runs with the same body and reaches the same result as before under its new name. A run filtered on one of the new names, for example PrintsAReceiptThroughTheCommandQueue, should pick up exactly that test. It is also worth running the class several times, or in a different order if the runner allows, to see whether any hidden ordering dependency shows up once the names no longer hint at a sequence.